Stopping a sound's voices by mode does nothing today: asking to stop the oldest, the youngest or all voices of a sound always reports that nothing stopped, and the voices keep playing. Stop assets that point at a sound are therefore useless. I want each mode to really stop the right voice or voices, with the requested fade, and to report whether anything stopped. Pause and resume and per-sound voice limits also have no tests, so I want those behaviours pinned down too, so they cannot break unnoticed.

`MCoreLogic.Stop` currently has a switch over `MUtil.StopMode` where every branch just breaks, and then it returns false. Nothing looks up the voices of the input, so anything that relies on it, including an `MStop` whose `Target` is a sound, silently does nothing. The fix is to fetch the input's voices from `MPoolManager.Instance.GetVoices`. If there are none, it returns false. For oldest or youngest it scans for the smallest or largest `TimeStamp` and stops only that voice with `fadeOutTime`. For all it stops every voice. I would rather compare timestamps than rely on the order the pool hands voices back, because I don't want to assume that order matches age.

For the stop tests, I start three voices of one sound a step apart, so their timestamps differ. Stopping oldest and then youngest must both return true, clear the first and last handles' instances, and leave the middle one alive. An `MStop` aimed at the same sound should return null from `Play`. After a step everything should be back in the pools, and a further stop-all then returns false. That false result is the empty-voices edge case.

I also want to cover pause. I play a sound, step three times, pause, and step five more times. Nothing should be audible while paused. One step after `UnPause`, the clip time should read 0.4, which shows the paused frames did not advance it (probably 0.1 per step). For the voice limit, `MaxVoices = 2` with `DestroyOldest` set means a third play kills the first handle's instance and keeps two playing. With `DestroyOldest` cleared, a fourth play must still leave two playing and park the new voice as the single entry in the virtual pool.